Three small defects need fixing. In the 2025 CS input data, validating a unit with a Codice Unità Immobiliare above the int range crashes when it should return the "Codice Unità Immobiliare non corretto" error. The 770/2024 test data builder creates a condominium with withholdings but never exposes it. The F24 2025 V record writes the final balance with a decimal separator, but the fixed-width layout expects implied decimals. Each fix should get a regression test.

In the CS 2025 unit validation, the code checks that the code is all digits with ContieneSoloNumeri and then calls Convert.ToInt32. A value like "99999999999" passes the digit check but overflows, so Valida throws instead of reporting an error. The fix I want folds an int.TryParse into the same condition. An overflowing value then falls through to the existing "non corretto" message, and the "<= 0" check still handles zero. In the 770/2024 sample data, the condominium object gets its Ritenute but has nowhere to live on the top-level input. That input needs a Condomini list, and the builder has to add the condominium to it.

For the F24 V record, SaldoFinale sits at position 1793 with length 15 and NumeroDecimali set to 2. I am keeping that and setting the separator to empty, so the value is written with implied decimals. The tests should pin three things. Validating "99999999999" yields the "Codice Unità Immobiliare non corretto" title rather than an exception. The sample 770 data has exactly one condominium with 16 withholdings, a count I still need to confirm against the builder. And 250.5 written into a 1897-space buffer gives "000000000025050" at offset 1792.